The job tests lean on a helper class whose steps are loose and leak hard-coded details. Building a Hoard means passing a corner position and a ward flag, where a test wants to name where the Hoard stands. Counting an item is called "Stock". Relogging has its own helper. Waits are fixed sleeps such as "wait 0.6" or hand-written retry loops, so a slow frame breaks the test and a fast one wastes time. I want one shared set of test steps with clear names, Hoards placed by their own coordinates, and polling in place of blind waits, so the suites read plainly and stop flaking.

Today the config and localization tests, like the window and building suites, call Spot: Spot.Open and Spot.Close for the Hoard window, Spot.Vault(_g, 108, 20, ward: false) to place a Hoard, Spot.PieceAt to find a piece, and Spot.Stock to count items. Vault takes an offset position and a ward flag. So the test reads 108, 20 but then checks the piece at 109, 22 and hovers or uses 105, 72 after Vault(104, 70). The reader has to know the helper's offset to link the two, and that is fragile.

My plan is to replace Spot with a single static Kit. It holds the shared steps: inventory counts, cells, pieces, wards, world keys and polling. Kit.Hoard takes the coordinates the Hoard actually occupies. In this file that means Vault(108, 20, ward: false) becomes Hoard(109, 22), which matches the PieceAt check. The other call sites follow the same shift: 104, 70 becomes 105, 72, 104, 50 becomes 105, 52, and 120, 86 becomes 121, 88. Stock becomes Count. Count also accepts an optional inventory, so the same helper can count a container's contents. I keep the call sites' behaviour otherwise identical: Open returns the UI text and Close closes the window.

I prefer replacing Spot outright over adding overloads beside it. Two helpers with overlapping names would keep the confusion alive. Relog is not needed as a helper: the sort test can set _g.Boot.Opt.Name and run logout and login inline, which is clearer. Fixed waits turn into Kit.Until, which repeats a probe command until a predicate holds. The tier test then waits for "upgrade  [button]" to appear instead of sleeping 0.6 s. The Up helper in the building tests shrinks to a single Until call in place of its 30-step loop of 0.2 s waits.

In this file the edge cases are the ordering around config. The finally blocks must still restore HistoryLength and HoardBuildCost and poll. The wood count must be taken after "give Wood 3" and before the build, so that the build's cost stays the only difference, with FineWood unchanged. The Hoard from Hoard(109, 22) must exist before the config poll, because the log line asserts that at least one live piece updated. The window-suite summary that names a fixed spot at (145, 45) also needs rewording, to refer to wherever Kit.Open walks.

The tests here should still pin the same outcomes. A standing hoard_vault at 109, 22 reports a single Wood:3 requirement after the cost change. A new build takes exactly 3 Wood. The history tab disappears and reappears with HistoryLength. No raw "$hoard_" or "[hoard_" tokens leak into the shown UI.